Loading a saved game only works for the desert, underground, port and airport maps. A save made on the snow, racer, sand ground, ruin or Mars map is treated as the first map, so loading it from the lobby opens the wrong level. Each saved map name should resolve to its own map number, with unknown names still falling back to the first map, so that every map's saves load where they were made.

The map-number lookup on the save row, GameMapLoad, compares mapName.text against a fixed set of level names. It returns 1 to 4 for f_desert, f_underground, f_port and f_Airport. Any other name falls through and returns the default mapNum, which the tests expect to be 1. The current test even pins this down as ("f_Mars", 1), which is the bug itself. I want to give the remaining maps their own numbers: f_SnowMap 5, f_RacerMap 6, f_SandGround 7, f_Ruin 8 and f_Mars 9. I'll follow the existing pattern of one comparison per name, because the function is already written that way and the order of the numbers has to match what RoomPropertyFunction.GetGameMap and level loading expect. I should probably check that 5 through 9 really line up with that scene numbering before relying on it. The empty string should still give 1.

In the tests, I'll extend the table case so each of the nine names maps to its number and "" stays at 1. I'll also move the lobby load test from the port save to a Mars save. I reuse the port fixture and just replace its level name f_port with f_Mars. The test then asserts that the room's game map is 9 and the loaded level is f_Mars. This proves the new entries flow through room creation and scene loading, not only through the lookup. The item checks at At(2, 6) stay as they are, since the fixture content is otherwise unchanged.